Managers have no screen where they can see their quests and achievements. Opening the achievements screen from the manager menu does nothing, because the screen type is not mapped to a loadable bundle. It should open the achievements view, where finished entries can be claimed.

MMABundleScreens keeps a dictionary from MMAScreen_Type values to bundle names, for example Fighter_Profile to "FighterProfile" and Shop_Bank_Credit_Info to "ShopBankItemInfo". The screen loader probably looks the bundle up there, so the Manager_Achievements type can't be opened because it has no entry. The new AchievementsScreen is an InfiniteGridScreen with a quests tab and an achievements tab. I'll map Manager_Achievements to "AchievementsScreen". That is the same string LoopScrollViewManager now keys to its "AchievementElement" row prefab, so the two tables must agree exactly.

The other option is a special case in the loader, but a dictionary entry matches how every other screen is registered. Whoever builds the assets still needs to check that the bundle is named "AchievementsScreen". A test should show that asking for Manager_Achievements resolves to that bundle, and that the two tabs fill the grid from GetShowableQuests and GetAllAchievements.